Anchor flags for drawing calls in the UI components are spread across two places: some code takes them from PRIVOLIXDef in com.lanmevel.wm.toolkit.C, and other code uses Graphics. The painting code should take anchors from one consistent source, so the components stop depending on that extra namespace and read uniformly.

Right now this component's paint routine draws the label at x 12 and the optional count at textWidth + 14, both anchored with PRIVOLIXDef.LEFT | PRIVOLIXDef.TOP. That is the only reason it imports com.lanmevel.wm.toolkit.C. Sibling components do the same thing with PRIVOLIXDef, while the page bar and the player code use bare Graphics constants. The painting already goes through a PRIVOLIXGraphics object, so it is most natural to take the anchors from PRIVOLIXGraphics and drop the C import. Moving everything onto PRIVOLIXDef instead would keep that dependency spread across the components.

Positions, colours and the underline stay exactly as they are. Only the anchor source changes. I still need to confirm that PRIVOLIXGraphics defines LEFT, TOP, RIGHT, HCENTER, VCENTER and BOTTOM with the same values the old constants had, or layout could shift without any warning. The same replacement has to be made in the other components and the player view. A rendering check should show the label and count still top-left anchored in their current positions.